The static helper on StockAction that totals stock from a list of actions is misspelled as CalulcateStock. Every caller carries the typo and it is hard to find by search. Rename it to CalculateStock and keep its behaviour and every caller working.

StockAction.CalulcateStock sums the amounts of actions whose Action is StockActionType.Add and separately sums the amounts of all other actions, then combines the two into the current stock. The logic is fine; only the name is wrong. I'm renaming it to CalculateStock rather than keeping the old name as a forwarding alias. The method is internal to this app, so there is no outside consumer to protect, and an alias would keep the typo alive in autocomplete.

Because it is a static method called directly, every call site has to change in the same step or the build breaks. Those are the two uses in StockPopupViewModel, in LoadStockAmount and after saving a new action in SaveNew, plus the two asserts in PlantsPopupTests: the Sprout stock check expecting 380 and the MotherBlocks check expecting 250 after a delete. The expected values stay as they are. A quick search for any other use, including reflection or string references, is still worth doing.